The test ProfileDirectivesRunOnceForEachProfile currently registers 100 fake user profiles, each with its own folder and registry entry, just to prove that profile directives run once per profile. That is slow and heavy, and only two of those profiles are ever checked for content. Trim the test to the profiles that matter while still confirming that each profile gets its own recorded action.

Right now the test loops from 1 to 100. It names the first two users alice and bob and the rest user3 onward. For each one it creates a directory under _engine.Dir\Users and writes a ProfileImagePath value under ProfilesProcessor.ProfileListKey with a SID ending in 1000 + i. The test then reads note.txt only for alice and bob. Its final assertion counts session Actions subkeys that start with action.ActionIDName plus a dot and expects exactly 100. The other 98 profiles add directory and registry churn but check nothing beyond that count. They also tie the test to that exact number, so any stray leftover profile key would break it.

I'll loop over just alice and bob and give them SIDs ending in 1001 and 1002, which are the same suffixes they had before. Rather than count subkeys, I'll assert that the per-profile action names are present, comparing in lowercase as the old StartsWith did with OrdinalIgnoreCase. I'm assuming the suffixes are zero-padded as .0001 and .0002 and follow profile order. That format should probably be checked in the profile processing code before I rely on it. Checking for specific names instead of an exact total still shows each profile was handled separately, and it no longer fails if unrelated subkeys exist. The content checks for alice's and bob's note.txt stay the same.